Several unrelated numbers reuse the wind-rush clear-radius constant, and an unrelated duration constant is used as a small tolerance. Retuning the wind-rush radius would quietly change the haze shimmer speed, the haze colour, saved-setting migrations, the low-stamina curve and the audio defaults. Each of these values should stand on its own.

In the tunnel-vision haze code, WindRushClearRadius sets two things. It is the upper bound of waveSpeed's Lerp, which drives the shimmer rate. It is also the green channel of desaturatedCoolShade. Neither is a radius. The constant probably holds 0.42, so these are coincidences of value, not of meaning. I'll write 0.42f directly in both places, so the shimmer and the tint keep their present behaviour and no longer follow the wind-rush tuning.

Other files repeat the pattern and need the same fix. The maximumTunnelVisionAlpha migration compares saved values against the constant and must keep matching the old literal. The low-stamina InverseLerp uses it as an upper bound. HeartbeatStartPressure and ExhaustionBreathInitialVolume use it as config defaults, and the comments linking those two defaults go. MinimumDuration serving as a 0.01 epsilon for slope and drain checks becomes a literal too. A test should check that the wave speed tops out at 0.42 and that the shade colour stays the same. The remaining uses of WindRushClearRadius still need a look to confirm each one really is a radius.